Several widgets and device-dependent details are missing from the pages and track pieces the loader builds. The selected character has no portrait, the events button does not say when events unlock, and the privacy policy link and the rings-banked animation do nothing. The long scroll lists and the leaderboard draw every row, even rows out of view. A weak, low-memory device gets the same fog and trackside detail as a strong one. All of this should be wired up the way a real scene would have it, so the engine exercises these widgets and low-end devices draw less.

The loader builds in code what page scenes and prefabs would otherwise hold. It creates objects, adds components and sets their serialized fields through Wire. Anything it does not add simply does not exist at runtime. AreaBZoneLightingPrefab creates one LightingData entry with the same ambient and fog colours for every device, and sets no supported-devices mask or fog distances. The track piece helper gives a piece its type and spline and nothing else. The leaderboard helper wires the pull-down refresh and reload callbacks but attaches no optimiser, so every row renders. The character selected info, the ladder's XP bar, the landing's events button, the character info levels scroll, the event progress scroll, the HUD distance label, the rings-banked overlay and the settings page are each missing their widget.

The fix belongs in the existing Area helpers, next to the wiring each page already gets, using Wire, AreaHChild, AreaHCall and AreaHReference. Patching this in at runtime elsewhere would scatter the setup. For the portrait I need three per-character arrays of private nested classes: BoundImageReplacement, BoundImageOffsets and PerCharacterObject. Rather than three reflection loops, I'll write one helper that takes the owner type and nested class name, creates one entry per character id in id order, sets m_character, and lets a callback fill the rest. BoundImageOffsets also needs default values. Scale fields get 1, anchor and pivot fields get 0.5, and width and height get 100. I'll derive these from the field names so the list stays short.

Ordering matters. Objects whose components read their fields in Awake or OnEnable are switched off while wired and switched on afterwards. The portrait and the events unlock text follow the same pattern selectedInfo already uses. The rings-banked animator gets a clip whose events call TriggerEvent with "MultiplierIncreased" at 0.5 and "MultiplierCapped" at 1.0. The AnimatableEvent maps those names to UpdateMultiplierLabelIfNeeded and ShowMaxedMultiplierIfNeeded, and playback starts from the overlay's onEnable.

For lighting, I'll build two entries instead of one. The first carries a mask of AndroidUltraLo and iPhone4, with fog starting at 30 and fading at 70. The second has no mask. I am assuming ZoneLighting takes the entry matching the current device and otherwise the one without a mask. That selection logic still needs a look before I rely on it. Trackside detail becomes a "Detail" child under each piece, carrying a GameObjectDestroyer gated on DetailedUI, so devices lacking that feature drop it.

The leaderboard viewport becomes 600 by 500. The list pivots from its top and sits at y 250, so the rows hang down from the top edge. The controller's m_optimiser is wired to a ScrollRectRendererOptimiser. The player's row and the three row prefabs each get an Image and a helper. I pick the prefabs as the last three children of prefabs, which holds only while the helper creates them immediately before this point. That is fragile and worth a comment. Device gating also has to become testable. SupportedDevices currently caches the class it finds from GC memory. It should read SystemInfo.systemMemorySize on every call, and the state test should set memory instead of poking the cached field.

Tests should pin down the following. With ten leaderboard rows of height 100 in a 500-high view, exactly the first six have their Image enabled, because the sixth touches the edge. A 512 MB start has track pieces without "Detail" and with the nearer fog, while a 4096 MB start keeps the detail. No exception should be logged while the pages come up.